When the stock report is built, the data reader that is opened for each database type (OleDb or SQL Server) only gets closed after the whole read loop finishes normally. If a row fails to convert or anything throws partway through, the reader and its connection stay open. Readers should always be released, even on error.

Today, in both the CnDbType == 0 and CnDbType == 1 branches, I get a reader from dbSub.GetOleDbReader or dbSub.GetSqlReader, loop with while (odr.Read()) over a long body of conversions and row building, and then call odr.Close() at the end. Any exception inside that loop, such as a failing conversion, skips the Close. The reader stays open and probably holds its connection open too. I'll wrap each reader in a using statement, with the while loop as its body, and drop the explicit Close calls. Disposing a reader closes it, so the normal path behaves the same, and the error path now cleans up as well.

A try/finally around each loop would also work, but using is shorter and can't be forgotten. I won't touch whether dbSub ties the connection's lifetime to the reader; that still needs a look. A test should force an exception in the middle of the loop and check that the reader is closed afterward.